Recording an order recommendation error through the errors form's static AddError fails, apparently because the shared error list is never created before use. Errors should be collected reliably from the first call, so MRP problems reach the user instead of being lost or crashing the run.

AddError simply calls Errors.Add on a static list. Nothing in the class seems to create that list, so the field is probably declared without an initializer, and the first call throws a null reference. Because AddError is static, it can run before any form is opened. That means the list has to exist at type level, not be built in form initialization. I will add a static constructor that assigns a new List<string>. I choose a static constructor over an inline initializer because the sibling forms in the same change (PickReceiptForm, ResourcePlanningInfoForm, QualityControlTestPoolForm) set up their static state the same way. I will also add the Core using directives that the class needs.

The behaviour I want is explicit: every instance shares one list, and errors accumulate across AddError calls until ClearErrors runs. I will note this in a comment. I still need to check what ClearErrors does to the list, whether it clears it or replaces it. A small initial capacity is fine, because the list grows as needed. A test should call AddError before any form exists and confirm it does not throw. It should check that several errors accumulate in order, and that ClearErrors leaves the list empty but still usable for later calls.